Spending coins, for example the 100-coin deduction, does not reliably lower the saved diamond balance, and nothing stops a deduction the player cannot afford. A deduction should be saved right away and should be refused when the balance is too low, leaving it unchanged.

Right now Coin_Subtracted only sets up the coin animation. It sets increamentCoins, deductCoins, addCoins, coinsAnimation and coinsToSub. It never reads or writes the "Target_Collected_Diamond" pref, and it never checks whether the player can afford the amount. Deduct_Amount probably routes through it. So a player with 10 diamonds can trigger a 100-coin deduction, and the stored balance does not reflect the spend at the moment it happens.

I'll put the guard and the save inside Coin_Subtracted rather than in Deduct_Amount, so every caller gets them. If the stored balance is less than coins, the method returns before any animation state is touched. Spending exactly the whole balance is still allowed. Otherwise I set collectedCoins to the new balance and write it back, using the same default of 5 as the other reads of that key. I still need to check that the Update or animation path does not also subtract coinsToSub from the pref, because that would double-deduct. I'll also extend the Deduct_Amount doc comment to say that a balance below 100 is left as it is.

The test should start at 10, deduct, collect 100 without a UI coin, then deduct again. It should pin the stored balance at 10, which shows the first deduction was refused and the second was saved.